The form for integrating and de-integrating a series (frmIntegrarDesintegrarSerie) needs to list that series' documents, in number order. The list should cover either every document in the series or only those dated within a chosen date range. Without this list, an operator cannot pick a document to detach from its accounts and then post again.

The document list class can already select by period through SelectByPeriodo, which calls SelectRowByPeriodo. It has no way to select by series, but the form's handler builds a DocumentoList from the chosen TipoDocumentoSerie and checks rbDatas, so it needs two entry points. One takes the whole series. The other takes the series plus a start day and an end day. I'm taking a TipoDocumentoSerie object rather than a raw ID, to match how SelectByPeriodo takes a DatePeriod. The whole-series case can probably go through a generated SelectRowBySerie. The dated case needs its own stored procedure, tblDocumento_SelectRowBySerieDatas, which I still need to create in the database.

The main edge case is the end day. The caller passes dates from pickers, which may carry a time of day. I take the start's Date and push the end to one tick before midnight of the following day, so documents issued late on the last day are still included. A test should select the series in the form and check that the grid shows exactly the document that was inserted.